On the search screen, typing into the search field before the word list has finished loading throws an exception that is only logged. The text is lost, and no results appear for it once loading completes. Clearing or refocusing the field in that window fails the same way. Separately, the voice-search button is enabled on every device, including ones without a microphone, where it cannot work. Early typing should produce matching results once words are available, and the voice button should appear only where a microphone exists.

_searchAdapter is assigned only after OnViewCreated awaits repo.GetActiveAsync(), but the text-changed and focus handlers call _searchAdapter.Set and _searchAdapter.Clear unconditionally. When the user types early, this dereferences null, and the surrounding catch just logs it. I will make those three calls null-conditional so nothing throws. That alone would drop the typed text, so right after the adapter is created I also run Set with the current _textSearch.Text whenever it is not blank. The result list then reflects whatever was typed while loading. I considered buffering the pending text in a field, but the text box already holds it, so reading it back is simpler and can't go stale. Visibility toggling can still happen before the adapter exists. That is fine, because the adapter is attached to _rvSearchResults right after creation.

The microphone check is MICROPHONE_EXIST.Equals(MICROPHONE_EXIST), which always holds, so _microphoneEnabled is always true and the else branch is dead. The constant appears intended as a feature name. I will ask Context?.PackageManager?.HasSystemFeature(MICROPHONE_EXIST) and compare with true, so a missing context counts as no microphone. I still need to confirm that MICROPHONE_EXIST really holds the Android microphone feature string and not some other value.

Tests should pin down several things. Typing before the load neither throws nor loses text, and results for it show after loading. Typing whitespace only before the load should not trigger a search. Clearing the field early must be harmless. On a device without a microphone the voice button stays gone, including when the field is cleared, since that path reads _microphoneEnabled.